Baked text does not refresh on screen when a bake-level change happens on its own. An example is switching to bold, or adding a character the text was not baked with, without otherwise marking the mesh dirty. Such changes should show from the next frame's bake, so text doesn't keep its stale glyph layout.

In Update, when isBakeDirty is set, the code calls PreBakeText to re-cache glyphs and then clears the flag. It only calls RebuildMesh if isDirty is already true. The doc comment says the bake "re-caches glyphs before any pending mesh rebuild", so a rebuild depends on something else having set isDirty. A style change such as fontStyle going to Bold probably sets only isBakeDirty. The glyphs get re-baked, but the mesh keeps the old widths. I could make every setter that raises isBakeDirty also raise isDirty. Setting isDirty = true right after the re-bake in Update is simpler and covers every path at once, because a new glyph cache always invalidates the mesh. A redundant rebuild, when isDirty was already set, costs nothing extra since it happens once either way. I'll update the comment to say the bake now drives the rebuild.

A test should bake text and run a frame. It should then change the text to "0A" and check the A quad's top-right x is 16 after two frames. After that it should set Bold and check after one frame that the first quad's right edge is 9, the bold glyph width.